On machines whose regional settings use a comma as the decimal separator, the 22.5-degree V-notch weir angle does not pick up its weir constants. Its label comes out as "22,5" instead of "22.5". The angle labels should read the same on every locale, so that choosing any V-notch angle always applies the correct constants whatever the user's culture settings are.

Today each ConstantVNotchAngleName is built by calling ToString() with no arguments on the matching ConstantVNotchAngle value. That call formats with the current thread culture. The comment above these assignments says SetVNotchWeirConstants matches the label text against case strings such as "22.5" and "30", so a label only selects constants when it exactly equals one of those strings. The values are probably non-integral numerics, though I should confirm the type. Under a culture like German or French, 22.5 formats as "22,5" and never matches "22.5", so the 22.5-degree selection silently falls through. The integral angles (30, 45, 60, 90, 120) have no decimal part, so they should format the same under common cultures.

I am passing CultureInfo.InvariantCulture to all six ToString calls. I am not changing the case strings to follow the culture, because those strings are fixed, and the values travel through the label and the switch. Fixing formatting at the single place the labels are created keeps everything else unchanged. I still need to check whether these labels also appear in the UI, where users would now always see a dot. A test should set a comma-decimal culture, construct the view model, and assert that the 22.5 label equals "22.5" and that selecting it applies the 22.5-degree constants.